The velsaTor integration tests pin fixed ports. Each suite hard-codes its own Bluetooth loopback port, and every test assumes the HTTPS endpoint is on 8443. A port that is already taken on the machine, or a service config that uses another HTTPS port, breaks the tests for reasons unrelated to the code under test.

The tests should get a free loopback port at runtime and read the HTTPS port from the service's own config. Separately, no test yet covers the two HTTP calls that go through the Bluetooth bridge, the geo-data request and the face PID request.

Right now the bridge tests hand velsaTor.exe a constant RadioPort of 9361 through BLUETOOTH_LOOPBACK_PORT, and the fixture uses "9362". Both then wait on 8443, and the Https() client is also built against 8443. That ties the suite to one machine layout. The config file in bin/ already says which HTTPS port the service listens on, so the tests should read it from there rather than repeat it. For the radio side, the natural fix is to bind a TcpListener on loopback port 0, note the port it gets, and stop it. There is a small window in which something else could take that port before the service binds it. I accept that as much less of a risk than a fixed number. HttpsPort reads the Port key from velsaTor.exe.config with a regex. A plain regex is enough here and avoids pulling in a configuration API. If the key goes missing, int.Parse will throw, which makes the failure easy to see.

The existing pipe-to-radio test reads one byte at a time, skipping "\0" bytes, which are probably the bridge's probes. It then reads a fixed 14 more bytes. That only works for a payload of known length. The new tests send frames of different sizes, so I am pulling this into ReadFrame. It skips the zero bytes, reads the rest of an 8-character header, takes the length from header.Substring(3), and reads that many bytes. The frames used here, such as "00100007GPSDATA" and "00200013<PidOptions/>", have a 3-character type followed by a 5-digit length.

The new test V18_GeoDataAndFacePidGoThroughTheBridge starts a GetBluetoothGeoData request and checks that the GPSDATA frame reaches the peer. It then answers with "0010001512.9716,77.5946" and expects the JSON string back.

For the PID path, the test first gets a cipher text from getRequestInfo for "<PidData/>". It then posts "<PidOptions/>" to GetFacePidData, checks the outgoing frame, and replies with a type-002 frame whose length is formatted as D5. The test expects the response to come back as "<PidData/>", so it pins down that the bridge deciphers the reply.

The fixture also has to switch to FreePort and HttpsPort so that no suite still hard-codes a port.